WebUtils.DoPost carries its own copy of the HTTP form-post code: building the request, setting timeouts, content type and headers, writing the body and reading the reply. Domain.Common already does a form post, so the two can drift apart in timeout, encoding or error handling. Posts from this helper should go through the shared Common post so every outgoing request behaves the same way, and the duplicated networking code should go away.

Today DoPost builds a URL-encoded query string, turning null values into "name=", and then hand-rolls an HttpWebRequest. It sends a POST with KeepAlive off, uses Common.httpTimeOut seconds as its timeout, sets a form content type with charset utf-8, copies any headers into the request and reads the reply as UTF-8. Domain.Common.HttpReqAlipay already takes a url and a body string and does a form post, so this is a second copy of the same job. I will keep the query building and hand the string to HttpReqAlipay. That also lets me drop the System.IO and System.Net usings.

The one thing I lose is the headers argument, because HttpReqAlipay takes no headers. I could extend the shared method to take headers, but the callers here are the Esurfing requests, and RequestBase.GetHeaderParameters returns an empty set for them, so nothing is actually sent. I will keep the signature as it is and leave a comment saying headers are unused and empty values go out as "name=". I still need to check that HttpReqAlipay uses the same timeout, content type and UTF-8 handling, and how it reports errors, because callers may now see a different exception or a returned error string. A test should pin down the encoded body, including a null value becoming "name=", and that the response text comes back unchanged.